Saving edits to a timetable subject does not work against this product's database. The update writes and logs columns that the subject tables here do not have, and it relies on a separate model-data record that this schema lacks. Change entries are also recorded against the timetable subject row even when the column lives on the linked subject. Building a timetable subject from a class has the same kind of problem: it copies a sessions value this schema does not hold. Subject edits should save cleanly, and each change should be logged on the row that actually owns the column.

Right now the subject update loop finds the matching TT_Subject in dbData and assigns a long list of values straight onto data.Subject. These are Name, Description, DepartmentID, CustomColour, LocationID, OrderNo, IsMatrixSubject (always forced to true), Status, Instances, Load, CodeGenScheme and SubjectKey. It then calls changeSet.LoggedChange for the same columns. After that it either logs changes onto data.GetModelData or creates a new TT_ModelData through SetModelData, filled with file ID, ref table, shortname, ProgramLogicID and audit stamps. Separately, when a TT_Subject is built from a class item, it copies item.Class.Sessions.

There are several things wrong here. The logging calls pass data, the TT_Subject, as the target but use nameof(data.Subject.X) for the column. So every entry names a column on one row and records it against another. The assignments also happen before the logging. If LoggedChange compares the current value with the new one, which is probably the case, it would see nothing changed. The model-data branch, DepartmentID, CustomColour, LocationID, IsMatrixSubject, Status, the Subject-level Instances and SubjectKey all look like columns or records from a schema this product does not have. The other pieces moved out of FileData into Staffing and WebPreferences show the same pattern: code written against tables that are absent here. Sessions on the class falls into the same group.

I'll make LoggedChange do both jobs, recording the change and writing it to the given row, and I'll point each call at the entity that owns the column. Name, Description, OrderNo, Load and CodeGenScheme go to data.Subject. Instances goes to data itself, because that column belongs to the timetable subject. SubjectKey maps onto Subject.Key. The casts are probably there to pick the right LoggedChange overload and match column types. Name and Description are passed as object because they may be null. CodeGenScheme is cast to long, probably because the model value is an enum and the column stores a long. I would rather keep one call per column than assign and then log. Assigning and logging separately is what let the two lists drift apart in the first place.

The model-data block goes away completely. The audit stamps it was carrying move onto data.EditedOn and data.EditedBy, next to the existing stamps on data.Subject. CreatedOn and CreatedBy are no longer touched here. The columns I'm dropping (department, colour, location, matrix flag, status) are simply no longer written by this update. I need to confirm the model properties for them are not expected to round-trip through this path elsewhere. I also need to check whether IsMatrixSubject was supposed to stay forced for Winterms imports. In the mapping that builds a TT_Subject from a class, I remove the Sessions assignment and leave ClassID, Code, Name and IsUnscheduled as they are.

Some edge cases stay the same. dbData.FirstOrDefault can still return null if the ID is missing, and the loop does not guard against that. Nullable Description and Name need to pass through the object cast without trouble. Whatever references TT_ModelData, GetModelData or SetModelData elsewhere still needs a look. So do any readers of Subject.Instances, Subject.SubjectKey or Class.Sessions, since those probably need to move to the new locations or be removed.

A test should update an existing subject and then check four things. First, Name, Description, OrderNo, Load, CodeGenScheme and Key land on the Subject row. Second, Instances lands on the TT_Subject row. Third, the change set holds one entry per column that actually changed, each tied to the right entity. Fourth, both rows get the requestor and a current EditedOn. A second case should save identical values and check that no spurious changes are logged.